The Main class mixes fully qualified type names (the PlayStore assets store, the current SmartFox room, the changed-variables list) with the short names used everywhere else. It also keeps a throwaway local when reloading the player's level. This makes the class noisier to read. It should be tidied to one consistent style without changing behaviour.

Most of Main refers to types by short name. `User` and `BaseEvent` appear unqualified in `sfOnUserVarUpdate`, for example. A few spots still spell out full namespaces: the static `store` field, the `currentRoom` property, and the `changedVars` cast. I want to shorten them to `PlayStoreAssets`, `Room` and `ArrayList`. That only compiles if `Soomla.Store.PlayStore`, `Sfs2X.Entities` and `System.Collections` are in scope. `Sfs2X.Entities` probably is, since `User` comes from there, but I still need to check the other two using directives. I also need to check that no other imported namespace defines a `Room` or `PlayStoreAssets`, which would make the short name ambiguous. I would rather add a missing using than keep the long form.

In the user-info reload, `GetShort("level")` currently goes through an int local called `level_` before it is assigned to `player.level`. I will assign it directly. A short widens implicitly to whatever numeric type `level` holds, so the stored value is unchanged. Nothing here changes behaviour. The build succeeding and the existing reload path still setting the player's level are the things to confirm.